The headless scene builder that the screen tests rely on cannot yet stand up the race, upgrade and ascend screens of the track scene well enough to use them as a player would. An upgrade row cannot reach its controller, because scene links can only point at a GameObject, never at a component. The ascend screens' animation parts are missing. The global render textures get no array entries. Records that contain lists come out with null lists. The builder should fill all of these in so the new race-screen tests can buy upgrades, run skills and ascend without null references.

The program builds scene objects by walking each component's serialized fields. It fills them from several tables. Array sizes come from a counts table keyed "Component.field". Prefab roots come from a second table. Cross-links to other scripts in the same scene come from SceneLinks. Today the SceneLinks branch always assigns the found component's gameObject. That works for MenuPanel.premiumShop, which is a GameObject field. BasicUpgradeItem.controller, though, is probably typed as BasicUpgradeItemsController itself, so assigning a GameObject there would fail or leave the row unable to call back into its controller. A test that buys a level through the row needs that link.

So I am widening the link branch rather than adding a second table for component links. I look up the linked component once. If the field's type is exactly GameObject, I hand it the object. Otherwise I hand it the component itself, cast to object so the conditional expression compiles. The table's key and value format stays the same, and I update the comment so it says a link can be a script or its object. One edge case needs a look: if the field is typed as a base class or interface of the target, the component still fits. If no component of the target name exists, Find returns null, and dereferencing it throws for a GameObject field, while a component field just gets null. For a GameObject field that is the same failure the old code had, and that is acceptable for a missing scene setup.

The ascend screen's scripts need their companion components. MenuAnimPrefabAscendScript gets an Animator, matching the other MenuAnim scripts, and AscendPaneController gets an Animation, matching DailyElement. GlobalRenderTexture.renderTextures needs three entries in the counts table. Otherwise anything that indexes into it goes out of range.

In the blank-record builder, fields that are arrays become empty arrays and object fields are blanked, but every other field keeps whatever default Activator left. For a List<T> that default is null. I add a branch for generic types that creates an empty instance. This assumes every generic field type there is a constructible collection such as List<T>. A generic struct would also just get its default instance, which is harmless. The order matters: arrays are checked first, and Unity object types are not generic. The comment should mention lists as well.

The ScreenTest base also has to reset state held between tests: prefs, the soft currency and its listener, gear score and cards. It has to recompute gear score from upgrades after loading. The tests should pin several things. Buying one upgrade level moves the level to 1 and charges the expected cash. With the multiplier on, the row buys nothing while cash is short, then buys ten once the cash is raised, and its level label reads 11. A bought skill runs for its duration and then cools down. Nitro taps raise the gear multiplier and let the car beat the first opponent within the expected frame window.